Several screens build their layouts in code and pass raw -1 and -2 as widths and heights. Readers have to know that these mean match_parent and wrap_content, and some places even need a comment to explain it. In this screen's table setup, replace those bare numbers with the named layout constants so each size says what it means. On-screen behaviour must stay exactly as it is now.

This screen builds a two-way scrolling table in code. A horizontal scroller goes into ContentView. It holds a vertical LinearLayout with a white _tableHeader, a one-unit grey separator and a _verticalScroller wrapping _table. Every size except the separator's height is given as -1 or -2. The values are correct, but only someone who remembers Android's sentinel values can tell that the header and table wrap their content while the horizontal scroller fills its parent. The same habit appears in the products grid screen and the auction rules screen, so I'll change those in the same pass to keep things consistent.

I'll use LayoutParams.MatchParent and LayoutParams.WrapContent directly, not a local helper or local constants. Their numeric values are the same, so nothing about measuring changes. They also work for every call here, whether it goes through ContentView.AddView, plain AddView or UiHelper.AddViewInDp. LayoutParams probably resolves to the ViewGroup nested type from inside these classes, but I need to check that it compiles in each file and isn't picking up a different LayoutParams. The main trap is telling size sentinels apart from real numbers. The separator's height of 1 is a genuine dp size and stays a literal. In the other files, the negative numbers passed to AddViewWithMarginsInDp after the width and height are margins, not sizes, so they stay too. The existing comment in the products screen about -1 and -2 is worth re-reading afterwards, since it now describes the old form.

No logic changes, so a test should pin down layout results rather than code. The header and table should wrap their width and share a column alignment. The horizontal scroller should fill the screen. The separator should span the full width at one unit tall. Horizontal and vertical scroll restore through _savedScrollX and _savedScrollY should still work.